The Intelbras integration stays silent about two failures that operators need to see. A full disk on the recorder raises no alert, though video-loss and disk-error alarms already do. A failed device login is also dropped without being reported. Both should appear among the reported alarms so monitoring picks them up.

In the alarm callback, after the switch on the alarm type, only `EM_ALARM_TYPE.VIDEOLOST` and `EM_ALARM_TYPE.DISKERROR` reach the block that builds a `linha` and records the event. A `DISKFULL` alarm from the device is handled by nothing else afterwards, so it is lost. The simplest fix is to add `DISKFULL` to that same condition. That way it gets the same formatting and reporting path as disk error, and I don't need a separate branch that could drift from the others. I should still check how the block builds its text, because if it labels by alarm type, disk-full also needs a readable label there.

In the login path, when login fails, the code calls `NETClient.GetLastError()` into `error` and then does nothing with it. I will append "FALHA NO LOGIN - " plus that error to `alarmes`, so the failure shows up alongside device alarms. Tests should check two things. A simulated DISKFULL alarm should produce an entry. A failed login should add exactly one entry that carries the error text, and a successful login should add none.